Quad faces sent from Grasshopper meshes to AxisVM sometimes get their four boundary lines in the wrong sequence. The lines come from the face's collected edge list, which is sorted by edge index rather than by position around the face. Quads should always get their edges in true boundary order so that AxisVM builds valid surfaces.

Right now, when a face IsQuad, the code reads four entries from that face's entry in lineIndexesToNodeFaces and assigns them to LineIndex1 through LineIndex4 in the order 0, 1, 3, 2. The comment says those entries are edge-list indices sorted by edge index, so they are not in order around the face. Swapping the third and fourth entries fixes only one particular index layout. For other numberings the surface gets a non-consecutive loop of lines. The mesh topology edge list already knows the real boundary order, so I'll use edgesOfMesh.GetEdgesForFace(i) and take positions 0 through 3 directly. Inventing a different fixed permutation would break again on some other layout.

The index i must mean the same face in both places. Here it already indexes lineIndexesToNodeFaces, and lineDataArray has to be indexed by topology edge index. I think both hold, but I still need to confirm it. Triangles stay on 0, 1, 2 from the sorted list, and only the comment changes. The same 0, 1, 3, 2 pattern appears in several sibling exporters, so they all need the same change. A test should build a quad whose topology edge indices are not in boundary order and check that consecutive LineIndex values share endpoints.